Tests that need a particular platform, such as the iPhone leaderboard test, switch the platform only after the start menu has loaded, so anything set up during loading sees the wrong one. The start menu should load as it would on the chosen platform, with the OpenFeint service included.

Today ConnectionTests.StartMenu resets the engine, registers the scenes and loads "StartMenu". Callers such as the leaderboard test, the Android public-game test and CarrotHuntTests.Play then assign Application.platform afterwards. Any script that checks the platform while the menu loads therefore probably sees whatever platform was there before, not the one the test wants. The start menu scene also does not yet add OpenFeintIF next to MyTapjoy and MyInAppPurchase, so the leaderboard test exercises a service the real menu would carry but the test scene lacks.

I am giving StartMenu an optional platform argument that it assigns after Engine.Reset and before the scene loads, so a reset cannot overwrite it. The default is LinuxEditor, so callers that pass nothing still work. Whether that default matches what Reset left before still needs a look. I prefer a parameter to a separate setter call because it makes the correct order the only order. Every caller that currently sets the platform after loading has to switch to passing it in. In Scenes.StartMenu I add the OpenFeintIF component and name the three service scripts in the doc comment. The tests should pin down that leaderboard ids resolve and that scores are submitted on iPhone, and that the tester stays not ready on Android.